When the app restarts mid-session (logout, a new game, a different account), a tutorial that was running keeps going afterwards and closes forms that belong to the next session. Tests work around this today by skipping the tutorial before each restart. A tutorial that is active at a restart should be switched off along with the main scene it belonged to, so the next session starts clean.

`ResetWizardManager` drops the manager's state. It unsubscribes `CheckOpenedForm` from `AppViewModel.Forms.OnFormStateChanged` and `CheckGlobalMapState` from the current main scene's `SectorActive`, then clears `_utils`. It never disables the wizard that is currently running. That wizard keeps whatever hooks it holds, so after `RestartAndContinue` it probably keeps reacting and closes the new session's forms. The fix I want is for the reset to call `DisableCurrentWizard` first, before anything else is torn down, so the active wizard is shut off while the old scene context still exists. I would rather do this in the reset than make every restart path remember to skip the tutorial. The reset is the single point where the old session's wizard state is dropped, and skipping is a user action that happens to hide the bug.

Once the reset handles it, the two `SkipTutorial` calls in the account tests, before the logout and before `NewRegisteredAccount`'s restart, can go. The new test starts a fresh wizard run with `ResetWizardManager` and `Init` and records the main scene context. It waits until a wizard is active and keeps a reference to it. Then it restarts, waits for the scene context to change and for the main scene to be ready, and asserts that the old wizard's `Enabled` is false.